Several local variables in the drawing canvas control have names that hide their meaning, which makes the zoom, fit-to-view and hit-testing code harder to review. Ratios of image size to view size are called dx and dy, as if they were offsets. The zoom pivot is called countPoint. The middle-layer check's result is called isHit. Every hit-test delegate is called res. Please give these locals names that say what they hold, so the scaling math and the layer-band logic read correctly. Behaviour must not change at all: same scales, offsets, zoom steps and hit results.

The fit-to-view routine divides the image width and height by the view width and height and stores the results in dx and dy. Those are scale ratios, not distances, yet the names suggest deltas. The routine then takes the larger one, sets currentScale to its reciprocal, applies it to st, and centres the image along the other axis through ViewPortMove. Anyone checking the padding formula, for example (height - imgHeight / dx) / 2.0, has to work out first that dx is a ratio before the expression makes sense. I'll rename these to rx and ry. The comparison, the reciprocal and both offset formulas keep exactly the same shape.

ZoomIn and ZoomOut each build a Point from center divided or multiplied by 1.1 and subtract center from it to get the translation correction. The name countPoint says nothing. The comments above these methods already describe the value as the centre shifted by the zoom factor, so scaledCenter matches both the comments and the arithmetic. I won't touch the order of operations: the scale update, the division or multiplication of tt, then adding the offset. The worked examples in the comments (center.X = 110 gives -10, center.X = 100 gives +10) have to stay true.

HitNotTopAndBack declares a local bool named isHit. IsHitVisual returns an isHit that it doesn't declare locally, so that is probably a field, and the local in HitNotTopAndBack would then shadow it. That is confusing, and it also invites someone to drop the local declaration and write to the field by mistake. The local really means that the visual's index falls in the band between backCount and lstVisual.Count - topCount, so isMiddle fits. The bounds stay as they are: the lower bound is inclusive, the upper is exclusive, and -1 still fails because backCount is never negative.

Each hit-test method names its HitTestResultCallback delegate res, which reads like a result value even though it is passed into VisualTreeHelper.HitTest or DrawingVisual.HitTest as a callback. I'll call it callback in IsHitVisual, in the single-point method, in the rectangle method, and in the middle-band loop. In the loop the delegate is built once outside the for statement and reused for every visual from backCount up to lstVisual.Count - topCount. That stays the same. Only the identifier changes.

I considered deeper tidying. I could pull the duplicated EllipseGeometry/GeometryHitTestParameters setup into a helper, or merge ZoomIn and ZoomOut into one method with a factor. Both would alter structure and make the change harder to verify as behaviour-neutral, so I'm limiting this to renames. The same treatment is worth applying to the shape classes, where names like p1, ls1 to ls5, n1 and j have the same problem, and where a redundant temporary in the rotation update can go. Across all of these, every new name has to stay free of collisions with fields in the same class. For the canvas I'll check that nothing named rx, ry, scaledCenter, isMiddle or callback already exists as a member.

Because nothing should change at runtime, tests should pin the existing numbers. Fitting a wide image into a square view should give currentScale equal to width over imgWidth, with a vertical offset of half the leftover height. ZoomIn at center.X = 110 from tt.X = 0 should give -10, and ZoomOut at 100 should give +10. HitNotTopAndBack should return false for background, top and foreign visuals and true for middle ones. The point and rectangle hit tests should return the same hits as before.